The damage-correction helpers in BattleSystem take the attacking role in a parameter named `attack`, while the other role is called `defender`. The name reads like an action or a value, not a role, so it is easy to confuse with damage or attack stats when reading the dodge and crit logic. This applies to the entry point that combines dodge and crit and to the dodge check. It also applies to both overloads of the crit correction. Please give the attacking role a clear name that pairs with `defender`. Dodge, crit and random-draw behaviour must stay exactly as it is.

Right now `CorrectionDamage`, `CorrectionDamage_Dodge` and the two `CorrectionDamage_Crit` overloads all take a `BattleRole attack` as their first parameter. In the second position they set `defender`, or no second role at all in the one-role crit overload. Inside the bodies, `attack` is read for `Data[ERoleProperty.Hit]`, `Data[ERoleProperty.Crit]` and `Data[ERoleProperty.CritRate]`, and for `battle.Random`, which supplies the random draws. Nothing is wrong with the behaviour. The problem is the name. `attack` sits next to `damage` and `critRate` and reads like a quantity. Expressions such as `attack.Data[ERoleProperty.Hit]` look odd beside `defender.Data[...]`, so the asymmetry costs a second look every time.

The fix is to rename the parameter to `attacker` in all four methods and update every use inside their bodies. That includes the forwarding calls from `CorrectionDamage` into the dodge and two-role crit helpers. I considered a shorter name like `atk`, or renaming `defender` to match `attack`. But `defender` is already the clear noun, and `attacker` is its natural pair. Only the side that is unclear should change.

Behaviour has to stay identical, and that matters more here than usual because of the random draws. In the dodge path, no random number is drawn when `dodgeStatus` is non-zero or when the defender's Dodge does not exceed the attacker's Hit. Otherwise the code draws once from `attacker.battle.Random.randomDouble()` and compares it with `<=` against the computed chance. The two-role crit helper always draws before checking `critStatus`. The one-role overload draws only when the status is neither `SureCrit` nor `CannotCrit`, because of short-circuit evaluation. A rename leaves all of this untouched, but I will check that I don't reorder any expression while editing, because any shift in draw order would change the random sequence.

The signature change is worth thinking about. C# callers that pass arguments by position are unaffected. Any caller using a named argument `attack:` would break at compile time, so I need to search the project for that, though such calls are probably rare. The `NoInlining` attributes suggest these methods may be referenced by name or hooked from elsewhere. Renaming a parameter does not change the method name or parameter types, so lookups keyed on those should still resolve. It would still be good to check whether anything looks parameters up by name. The existing comments describe Dodge, Hit and Crit in terms of "the attacker" and "the defender", so they already match the new name and need no edits.

Nothing else in this file needs to move. Other files do not change with this, so if the named-argument search turns anything up, I will deal with it then.

For tests, the useful thing to pin down is that results are the same for a given random seed. Run `CorrectionDamage` with a seeded battle in several cases: dodge disabled by a non-zero status, Dodge equal to Hit, and a Dodge surplus that produces a dodge. Run both crit overloads under `SureCrit`, `CannotCrit` and a normal status. Then assert the returned damage, the `DodgeMask`/`CritMask` bits in `briefMask`, and the next value taken from the random source. The last check catches any accidental change in how many numbers are drawn. One case should cover the 0.5 floor on the crit multiplier, where heavy CritRateDefence makes a crit reduce damage.